In the visibility-sync component, the private field holding the target object's name is called `s`, which tells a reader nothing about what it stores. The field should have a descriptive name so the setup code that finds the target and trims its name is easier to follow and maintain.

When no target is assigned, the setup code looks up the target by this object's name with a "_vis" suffix dropped. It then copies the target's name into the one-letter field `s` and loops over its characters, calling Remove when it meets a ':'. Nothing about `s` says it is the target's name, so anyone touching the colon-handling loop has to trace it back to know what it holds. I'm renaming it to `targetName` and leaving the logic alone. This is a readability change, so it should not alter behaviour.

The field is private and has no access modifier, so nothing outside the class can reference it. Only the uses inside the class need updating: the assignment from `target.name`, the loop bound, the character check and the Remove call. No test is needed for a rename. The one check is that the class still compiles and no stray `s` reference is left. The loop discards the string that Remove returns, so it never actually trims the name. That needs its own look.